Many source files carry using directives for DevExpress and other namespaces that nothing in them references. The leftovers clutter the files, obscure which libraries each file really depends on, and trigger IDE/analyzer warnings. They should be cleaned out without changing behavior.

This file imports several DevExpress namespaces it probably doesn't use any more: DevExpress.XtraNavBar.Drawing, DevExpress.XtraBars.Docking, DevExpress.XtraBars.Commands, DevExpress.XtraScheduler.Services and DevExpress.XtraEditors.ButtonPanel. Each one needs a real check against the file body, including extension methods and types pulled in only by those namespaces. I keep the sibling imports that still matter, such as DevExpress.XtraNavBar.ViewInfo and DevExpress.XtraScheduler. I'm dropping the unused directives rather than suppressing the warnings, because suppression hides the noise without clearing it.

The same cleanup runs across many other files in the codebase. Some of those drop aliases too (for example `LogManager = UCECommon.LogManager` and `MessageBox = CMUC.XBaseForm.XMessageBox`). Those are riskier: removing an alias can silently rebind a simple name like MessageBox or LogManager to another type, so each needs a look. There is no runtime behavior to test. The check is that the whole solution still compiles with no new ambiguity errors and the same overload resolution.